Mob clue drops ignore the drop tables registered per creature. A kill of any eligible creature is checked against the config's BlueprintDropChance on its own terms. Drops should instead come from each creature's registered table, with the drifter table still following BlueprintDropChance, so the two systems agree.

Today MobDropClueHandler returns early unless the killer is a player and the entity code is in EligibleMobEntityCodes. It then compares rng.NextDouble() against config.BlueprintDropChance. The registered tables in RenteVoModSystem.EntityDrops are never read, so `/ra itemdrops` can report odds that kills don't follow. I'll look the code up in EntityDrops and roll BlueprintDropTable.Roll on it, skipping the grant when there is no table or the roll returns null. A creature that is eligible but has no table then drops nothing. The catch is the Default table: it hard-codes 0.05 for madness-consecration, which would cut the config out. So I'll make Default a one-entry list that reads RenteVoModSystem.Config?.BlueprintDropChance at each roll, falling back to 0.05. That way a changed config applies without rebuilding anything.

The test boots with BlueprintDropChance 1 and both drifter and wolf eligible. It checks that itemdrops lists madness-consecration at 1000 for the drifter. Killing a wolf should give no scroll message, probably because no table is registered for it, which is worth confirming. Killing a drifter should drop a scroll.